A non-random quest built directly in code, with its giver's clothes given as a comma-separated string, should start with the giver wearing those clothes. Today adding such a quest can fail, because the clothes list does not exist yet when the string is read.

In Quest, when nonRandomQuestGiverClothes is non-empty, the code splits it on commas and adds each parsed int to questGiverClothes. A comment there admits it assumes questGiverClothes is not null. The list is only created in GetNPCClothes, which runs after this point. So a quest made in code, with no list set beforehand, probably hits a null reference as soon as the first id is added. Another approach would be to move the parsing after GetNPCClothes. I prefer to create the list right before the loop when it is null, and to keep an existing list when there is one. That change stays local and does not reorder setup. I also need to check that GetNPCClothes then appends to the list rather than replacing it.

The test builds a Quest with ID 20, copies the prefab from QuestDatabase, and sets the clothes to "1000,2000". It checks that AddQuest returns that same instance and that questGiverClothes equals [1000, 2000] in that order.